The IFC proxy wrappers release their native objects through calls to Module1 functions with short opaque names such as reh. The name does not say which object is being destroyed. This makes the dispose paths hard to read and easy to get wrong. Each destructor should have a name that says which type it tears down.

Today the owning wrapper for the IFC API temporary transform setter frees its native object in two places. The first is the disposing branch. The second is the branch that runs when Module1.req() is non-null and m_pOwnedObject is set. Both call Module1.reh(ownedObject) and then delete the 32-byte block. The name reh says nothing, so a reader cannot check that the right destructor is paired with the right type and allocation size. The same pattern shows up across the IFC proxies: qsp, qoi, qyo, qqb, qps, qpg and others.

I will rename the Module1 entry point to DestructIFCAPITmpTrfSetter and update both call sites here. Only the name changes. The call order, the delete with 32ul, and the null check stay exactly as they are. Every other reference to reh in the project still needs a look so the build holds, and the same renaming is happening for the sibling wrappers. A test should pin down that disposing the setter still runs the destructor exactly once before the free.